The ping-completion handler in the view model crashes when a ping ends in an error, because it reads the reply's address before checking that a reply exists. It also leaves every Ping object undisposed. Failed pings should be ignored quietly, and each finished Ping should release its resources.

Today _myPing_PingCompleted calls e.Reply.Address.ToString() as its first step. When the ping faults, e.g. with an unresolvable host name or a socket error, PingCompletedEventArgs carries an error and Reply is null. That gives a NullReferenceException inside the completion callback. Address can probably be null for some failure statuses as well. The handler also never disposes the sender, so each ping leaks its Ping instance.

I'll use null-conditional access for both the address and the status. A failed ping then gives a null ip, and the Success comparison is simply false, so no reverse-DNS thread starts. An explicit e.Error check would also work, but it would not cover a reply whose Address is null. I'll dispose the sender at the end, which runs on both paths. Tests should cover three cases: an error completion does not throw, a success still starts the lookup, and the Ping is disposed either way.